Cancelling a building that is still under construction, from the plot's info panel, is not covered by any test. A player who starts a house and changes their mind should be able to cancel it and get back an empty plot with its build list.

The test class already drives the town UI through `Device.Click` and `Device.Until`, with shared paths like `BuildWindow`, `QueueButton`, `Plot`, `Square`, `Info`, `ChooseOk` and `BuildList`. The neighbouring test sends a player to the menu, picks a house, confirms it and then uses the queue button. So I can reuse that setup. I confirm a house for a fresh player ("Ida"), wait for `QueueButton` to show that construction has started, and select the plot. Then I press `brkORcancelBtn` in the info panel and accept the confirmation dialog. After that I wait for the cancel to take effect.

The path should pin down the state after the server's reply. The plot stays selected, so the build list should take the info panel's place. Waiting for `BuildUnit_06` in `BuildList` covers that. I also assert that the plot's `m_CreateBuildName` no longer shows "House", which shows the plot no longer displays the house. If the product side does not yet refresh the plot on the cancel reply, that still needs to be looked at.